Every lookup of localized text in the rules window needs an explicit (string) cast, because `GameLanguage.GetText` does not give back a string. This is noisy and error-prone. Callers should receive text that assigns straight to UI fields, with no cast needed anywhere.

Right now `RulesWindow` switches on the button name. For each of the four rule buttons it assigns `RuleText.text` from `GameLanguage.GetText`, casting the result with `(string)`. That cast is there because `GetText` probably returns `object` or some other non-string type. So every call site carries the same boilerplate, and a bad cast would only fail at runtime. The cleaner fix is to make `GetText` itself return `string`. Adding a typed wrapper would leave two lookup paths, and so would casting inside a helper here. Once the return type is right, the casts in this window can go, and the assignments read directly.

Changing the signature touches every other caller of `GameLanguage.GetText`, so I still need to sweep the project for other casts or uses that depend on the old return type. I also need to decide what a missing key returns, probably null or the key itself. A test should check that each rules key resolves to the expected string and pin down the missing-key behaviour.